When the filter query is built with `groups` or `assignments` lists that hold only null entries, it still adds the group or assignment restriction. That gives a broken or wrongly empty result. A list holding only nulls should be handled the same as an empty list.

Right now the query builder adds the person-group clause when `groups` is non-null and `groups.Count > 0`. It does the same for the " AND AssignmentHashcode IN ( " clause with `assignments`. Callers can pass lists whose entries are all null, probably from unset form fields or deserialized input. The count is then positive, so the clause is appended. Then it either gets parameters for null hashcodes or, if the loop skips nulls, an empty IN list, which is invalid SQL.

The fix is to count only non-null elements in both guards, so a list of only nulls behaves like an empty one. A list that mixes null and real entries still passes the guard. I need to check that the per-group and per-assignment loops that build the parameters (@personGroupHashcode0 and the rest) also skip nulls. Otherwise the numbering or the IN list could still contain null values. Tests should cover four cases for both lists: null, empty, only nulls, and mixed.